The cup view's multiplier-label code calls the decimal part of the multiplier "fractal", which is the wrong word and confuses readers. The `Hit` override also keeps an unused local copy of the ball's bet data. Both should be cleaned up with no change in behaviour.

`UpdateMultiplierText` treats `_cupMultiplier` as a value in hundredths. It splits off the whole part with integer division by 100, then takes the remainder as the decimal part. If the remainder is zero, it prints the whole number only. If the remainder is a multiple of ten, it prints one digit. Otherwise it prints two digits with the `00` format. The logic is fine, but the variable is named `fractalPart`, which is a different concept. Renaming it to `fractionalPart` in every place it is used makes the code say what it means. In `Hit`, `betData` is read from `ball.BetData` and never used. Dropping it is probably harmless, assuming the `BetData` getter has no side effects, which still needs a quick look.

This is a rename and dead-code removal only, so the rendered text must stay identical. A test can pin that down for a few inputs: a multiplier with a zero remainder, one whose remainder is a multiple of ten, and one with a single-digit remainder that needs the leading zero.